On the users tab, creating or editing an account happens by typing into the grid. Under Mono this breaks: the DataGridView fails when a row is added to a bound grid, so a new user cannot be entered. Administrators need a working way to add a user and to edit an existing one on Mono, and saving must still refuse an empty user name.

Right now LoadUsers wraps the parsed user list in a BindingList and binds it to gridUsers. People edit cells in place, and btnSave_Click calls EndEdit and then takes the current row's DataBoundItem. Mono's DataGridView fails on rows added to a bound grid, so the new-row path is exactly what breaks. I could keep the BindingList and try to work around Mono's add-row handling, but that keeps relying on the part that fails. Instead I'll make the grid a read-only list with full-row select and no add row. A PropertyGrid docked to the right edits whatever is selected. A new button puts a fresh UserNode into that editor, and save reads the editor's SelectedObject instead of the grid.

A SelectionChanged handler keeps the editor in sync with the current row. Since nothing is added through the grid anymore, the BindingList is no longer needed, so I can bind the plain list and drop the System.ComponentModel import. One edge: if JsonParse returns null, the grid now just has no rows. Save must still reject a missing user_name, and that covers the case where nothing is selected at all. The reserved-cards screen has the same design and should get the same treatment, with new cards defaulting their start and end dates to today. Tests should check that clicking new and then save creates a user who can log in, and that saving with an empty name shows the message and sends nothing.